The start menu breaks when a saved city file holds an unexpected value. A Career save with a fractional reputation such as 50.5, or a Stories save that is cut off, makes the completion check throw. Such saves should be handled without a crash, and the menu should still load.

In PlayerProfileManager, isPreviousCityCompleted calls Int32.Parse on the strings getFromXML returns. For Career saves, a reputation like 50.5 fails to parse as an integer. For a truncated Stories file, getFromXML throws while reading toward endCityAfterDuties, before Int32.Parse is even reached. In getFromXML, ReadToFollowing sits outside the try, so a malformed document can throw before the catch is reached. The reader is also never closed on the error path.

I'll parse reputation and reputationBorder as float with the invariant culture, so a decimal point reads the same on every locale. I'll switch dutiesDone to TryParse. A missing or unreadable value then just means "not completed" instead of an exception. The reads move inside the try, with a close in the catch. In the test I'll write a Career save with 50.5 against a border of 40, which should count as completed, and a truncated Stories file. The menu must start without throwing.